The CheckType enum carries many alias members, such as NotEqual, GreaterThan, LessThan, RegexMatch, Is, Null and None, that share a numeric value with a canonical member. Code across the lookup editors, the value checks and the CaptureIntelligence service switches on these aliases, so one operation is spelled several ways. That makes switches hard to read and easy to get subtly wrong. Each check should have exactly one enum name, and all callers should use that name. Existing behaviour must not change.

Right now the enum mixes real members that have explicit values and CheckTypeAttribute labels with 31 bare aliases. The comments group those aliases by the area that used them: the lookup rule names (030), the ValueService checks, and the lookup rule editors (032). Because an alias has the same value as its target, the switch on CheckType.GreaterThan in CaptureIntelligence is really the switch on Greater. In the ordered-search check, Lesser and LesserOrEqual are Less and LessOrEqual. So the aliases add nothing at runtime. They only hide which operation a case handles, and the compiler already rejects a duplicate case if someone lists both spellings.

I plan to delete the aliases outright rather than mark them [Obsolete], so the compiler flags every remaining use and I can rewrite each one to the canonical name: Equal, NotEquals, Greater, GreaterEqual, Less, LessOrEqual, StartsWith, Regex, IsEmpty, IsNotEmpty, Contains, ContainsNot, Custom and Unused. The WinForms V2 lookup operator lists, the CaptureIntelligence value checks and the lesser/greater checks already need this, and more files probably do too.

The real risk is anything that goes by name and not by value. The comments say the custom setting condition operators are "compared by name", and Enum.Parse, ToString or serialised settings may hold strings like "GreaterThan" or "Null". Enum.ToString on an aliased value may already have returned an alias name, so stored names could change. Callers that parse or format names still need checking, and they may need a string map from the old names. Tests should pin down that the remaining numeric values don't change, and that each former alias string still resolves wherever names are parsed. They should also check that the Greater/Less/Regex/StartsWith branches give the same results as before.